Our Word helpers don't work. ReadAWordFileAndReturnInAString ignores the file it is given and always returns the literal ".net .net .net c#". ConvertWordFileToTextFile sets up some variables and writes nothing. Both should give the real text of a .docx, with one line per paragraph, and the converter should write that text to the target file. A missing document should throw rather than quietly return something made up.

Right now ReadAWordFileAndReturnInAString returns a hard-coded placeholder string and never opens spFileName. ConvertWordFileToTextFile still holds leftover scaffolding from what looks like an Office-automation approach. It builds object locals such as oMissing and format, meant for a .DOC save-as call, and never calls anything. I'll read the .docx package with the Open XML SDK instead of automating Word. That needs no Office install and works in a plain test. The reader opens the document read-only, takes each Paragraph under the body, keeps its InnerText and joins them with "\r\n". The converter then just passes that string to SaveStringToFile. That keeps both methods on one code path rather than restoring the automation objects. The old .doc format is not handled.

For edge cases, paragraphs inside tables also come through, because I take all body descendants. I rely on the SDK to throw FileNotFoundException for a missing path, and the test should check that. The test project needs the DocumentFormat.OpenXml package, and the library probably does too. The library file also needs a using for List<string> if it doesn't already have one. The test builds a two-paragraph document in code and asserts "First\r\nSecond" from the reader. It then asserts "First\r\nSecond\r\n" read back from the text file, which expects SaveStringToFile plus GetAFileNameReturnTheContentsAsText to add one trailing line break; I should check that.